Several methods in the ODBC connection code use local variable and parameter names that say nothing about what they hold. Examples are `tmpString`, `_source`, `builder2`, `obj`, `t`, `part1` and `part3`. A reader has to trace each one back to learn what it is. This is worst in the cross-query identifier mapping loop and in the insert-value generator, where two builders or two name buffers sit side by side. Rename these locals so each name says what the variable holds. Keep behaviour exactly the same, so that later fixes in these methods are easier to review.

This is a naming cleanup with no change in behaviour. Every rename has to stay inside a single method, and no expression, condition or call order may change. The targets are locals and one private method parameter. None of them is part of any public signature, so callers elsewhere in the project should not be affected. I still need to check that `GenerateColumnInsertValue` is private and called only by position, and its declaration says `private`.

In the datatype mapping, `tmpString` holds the upper-cased `datatype` and is compared against "INTEGER", "COUNTER", "SERIAL", "NUMBER" and "CURRENCY". `upperDatatype` says that directly. In `SaveExplainPlan`, `_source` is a fresh `XmlDocument` that gets built up and saved to `FileName`. The leading underscore makes it look like a field, which is misleading, so `document` is better. There is a second `XmlDocument`, `datasetXML`, in the same method. It already has a distinct name, so `document` cannot be confused with it.

`GenerateInsertValues` takes a `builder` parameter and also creates a local `builder2`. The local collects the separated values and is appended to `builder` only on success, as the comment says. Calling it `valuesBuilder` makes that two-stage pattern readable. In `GenerateColumnInsertValue`, `obj` becomes `value`. I need to make sure `value` does not clash with anything in scope. It is a contextual keyword only inside set accessors and event add and remove accessors, so it is legal as a parameter name here. No local in the method is already called `value`: the existing locals are `sVal`, `ts`, `dt`, `c`, `quote` and `literal`. Every use of `obj` has to be renamed, including the casts `((DateTime)obj)` inside the column-type switch and the `ValueToSQLLiteral` and `ToString` fallbacks. Missing one would fail to compile, so the compiler will catch any I miss.

In the cross-query mapping, `t` holds `Connection.Scheme` and becomes `scheme`. `part1` builds the dotted identifier that is quoted as one unit against `remoteConnection`, so it becomes `dottedName`. `part3` joins each part, quoting a part only when `NeedsQuoteInSql` says so, so it becomes `quotedName`. The loop variable in both `foreach` loops is already `part`, so `dottedName` and `quotedName` must not collide with it. I also keep the odd mix of `remoteConnection` and `Connection` in the two quoting calls exactly as it is. Changing it would be a behaviour change and does not belong in a rename.

I considered going further, for example extracting the date formatting or deduplicating the repeated `ToString("u").TrimEnd` calls. I am holding back. Mixing refactors into a rename makes review harder, and that would defeat the point. Method names and the `FileName` parameter stay as they are.

For verification, the build passing is the main check. I would also like tests that pin the outputs. `GenerateInsertValues` should produce the same text for nulls, strings with quote characters that need doubling, dates and byte arrays. The identifier mapping should give the same result for a multi-part reference. `SaveExplainPlan` should write the same XML element structure.